The junction edit forms that restore saved design alerts read the alert IDs through differently named accessors; the tee/wye form, for one, uses its own. Every form should read them through a single, consistently named accessor. That way the checked list and the saved copy agree across all junction types.

In this form's load routine, the code copies each of the junction's design alert IDs into SaveDAIDs, running from 1 to NumDesignAlerts. It then fills LST_DesignAlerts through DesignAlertMgr.FillDesignAlertCheckedList. For every alert whose DesignAlertVersion is 2 or higher, it finds the matching list row with Find_ListBox_ItemData_ListIndex and checks that row if the returned index is 0 or more. Both the copy and the lookup read the ID through DesignAlertID. The tee/wye form uses GetDAID for the same thing. I am moving all the forms onto DesignAlertSetID. This keeps the lookup logic in one place instead of spreading it across several names.

The version filter and the negative-index skip stay exactly as they are. Only the accessor name changes. The junction class probably has to expose DesignAlertSetID, and any other callers of the old names still need a look. A test should load a junction that has alerts at versions 1 and 2. It should confirm that only the version-2 alerts show as checked and that SaveDAIDs holds the same IDs as before.